A bottle can already be marked as in use in the saved store preferences before the player buys it. When such a bottle is then bought, it should stay in use: the store should show its checked active box, not the unchecked one, and the next challenge should order it. Today that state is not reliably kept through the purchase, so the saved choice is lost.

The store test already covers the rules for turning a bottle on at purchase time. The Heart is in use once bought, a gold bottle does not count toward the six, and Brown ends up ordered while Blue does not. What it never checks is a bottle whose entry in prefHelper.storeActiveTiles is already true before purchase. The purchase path probably decides the active state from scratch, for example by flipping the flag or by checking how many bottles are active, and so ignores a flag that is already set. I want the purchase to respect that flag rather than recompute over it, and the store view to show the checked box and hide the unchecked one for that slot.

For the test I clear Yellow and set Black before opening the store, so the number of bottles in use stays consistent. I raise the wallet from 10 to 35 so the extra purchase of PurchaseSlot9 can be paid for. After buying Black, the test asserts that ActiveBoxChecked is shown and ActiveBox is not. After NewChallenge it asserts that Black is among the ordered customers, that Blue is still absent, that exactly six customers are ordered, and that the gold bottle can still be generated.